When a stored cari, kasa or banka voucher is edited and only some fields are given, such as just the amount, it loses its stored currency. A cari voucher also loses its document type. An edit that touches only the amount should keep the voucher's currency and type.

The edit path in XCari reloads the stored row and fills in any field the caller left empty before it builds the UPDATE on nakitgc. It already falls back to the stored a_dkur for V12_Dovkur and to a_kkt_mas, and always takes a_sube_id. It does not do this for V11_Dovid or for V17_BelgeTipi. So a caller who sets only V07_Tutar writes currency 0 and an empty a_tip. The foreign amount is then probably computed against the wrong currency. The kasa and banka voucher classes have the same gap for a_did.

The fix I want follows the existing pattern. If V11_Dovid is 0, take a_did from the stored row. In XCari, if V17_BelgeTipi is empty, take a_tip. The a_did fallback sits next to the rate fallback so that currency and rate come from the same row. The same a_did fallback goes into XKasa_Dekontlari and XBanka_Dekontlari. A caller who passes a non-zero currency or a non-empty type still overrides the stored values.

The tests should cover three cases. Create each voucher in currency 1 at rate 20, with the kasa or banka set to currency 1. Then edit only the amount to 150. Afterwards, a_did should still be 1 and a_dtut should be 7.5, and the cari voucher should still have a_tip of NAKİT.